The scripted player can move the mouse, press keys, click buttons, type into fields and open a design file, but it cannot act on the file browser's tree. A script cannot pick, rename or delete a stored item the way a user does. Its dump also prints the raw file listing, not what the tree shows. I want scripts to be able to select, rename and delete tree items, naming each item by its full name on the server. I also want the dump to report the tree itself, so that scripted runs check what the user actually sees in the browser.

Today the script runner handles move, down/up, key, wheel, click, type, open, wait and dump. Nothing in it reaches the file browser's tree. The tree is the control behind `s.fb2.m_myTreeView`, and the user picks items in it. The dump loops over `s.files.dis` and writes each entry's id, full name, a trailing slash when bit 0 of `stat` is set, and its length. That shows the data the browser was given, not what the tree made of it. If the tree drops an item, nests it wrongly or fails to refresh after a rename, the dump can still look right.

I will add a `tree` command with three verbs: select, rename and delete. It will go through the tree control's own `select`, `renamemode` and `deletemode` calls, so a script follows the same path as a user's pick. Calling the cloud layer directly would skip exactly the part I want exercised. Scripts name an item by its full name, because the ids come from the server and are probably not stable enough to write into a script. The runner looks the name up in `s.files.dis` and passes the matching id, or -1 when nothing matches. The rest of the line is split on a space: the first word is the path and, for rename, the second word is the new name. If the chosen call returns false, or the verb is none of the three, the runner writes "player: no tree item PATH to VERB" to standard error and keeps playing. A bad line then shows up in the output without ending the run. The doc comment on Program and the one on dump both need updating to describe the new command and output.

For the dump, I will emit whatever lines `m_myTreeView.dump()` gives, each prefixed with "  tree ". That means the tree control has to provide that method. Tests should pin the tree lines in the dump after a listing loads, and check that selecting a sample by its full name and confirming brings that design in. They should also check that a name that is not in the listing produces the error line.